When the remote server name cannot be resolved, transferring operators, and the other actions that ping the remote server first, crash with an exception. They should instead show the usual "Niste povezani na udaljeni server!" message, so users get a clear explanation rather than a failure.

Today each of these actions sends a Ping to Prijava.RServer and branches on the reply's Status. An unreachable but resolvable host gives a failed status and falls into the existing "not connected" path. A name that cannot be resolved makes Ping.Send throw, though, so the status check is never reached and the exception escapes. I'm wrapping each Send in a try/catch that leaves the reply null, and treating a null reply the same as a failed status. That sends the unresolvable case down the message branch that is already there, so no new error text or separate handling is needed. The same pattern appears in several places, including Zavrsi and the configuration check, so each one gets the same guard.

The test extends the operator-transfer scenario. It sets RServer to an invalid name, clicks btnPrebaciOperatere, and asserts that the next message is exactly "Niste povezani na udaljeni server!" with no exception. The existing assertions on the local Operateri table come before this new step, so they still hold.